The control window test for job 21 is not conclusive. Without a setpoint the controller already reports a servo signal between 1100 and 1900 µs, so a check with 1600 µs can pass or fail by chance. The test should use a setpoint the controller cannot report on its own, and it should show that the setpoint comes back within one control cycle.

At present the test sets NumericUpDown1 to 1600, ticks C.Timer1_Prog twice after checking CheckBox2, and expects Status().us and Label12 to read 1600. After unchecking it asserts that us is no longer 1600. The comment says the controller reports its setpoint "im nächsten Status", yet the test needs two ticks. Worse, 1600 sits inside the 1100..1900 µs range the controller reports without a setpoint. So a match does not prove the setpoint arrived, and the NotEqual check can fail if the free-running value happens to be 1600.

I will use 2100, which is outside that range. Then both the equality and the inequality mean something. I will also drop the second tick, so the test holds the window to sending and seeing the value in one Timer1_Prog cycle. I still need to check that NumericUpDown1.Maximum allows 2100, because otherwise setting Value throws. If the form polls before it sends, Timer1_Prog probably needs reordering so one tick is enough. I will update the comment to name the range.